Battle tests that wait for the test backend give up after a fixed number of frames. On a busy machine the backend can answer slower than that budget allows, so the tests fail spuriously. Waits that depend on the server should last as long as the backend may reasonably take. Waits that only count local frames should keep their frame limit.

BattleWorld.Until currently loops up to `frames` times, ticking StandIn and sleeping `ms` between frames. Callers that pass a nonzero `ms`, such as the one using 2000 frames at 5 ms, are waiting on server answers. For them, a frame count only loosely stands in for wall-clock time, and slow machines blow through it. GameWorld is moving to a wall-clock bound, a `Patience` constant in seconds, so I'll reuse it here rather than inventing a second timeout. That keeps one knob for "how long may the backend take."

I'm not dropping the `frames` parameter. When `ms` is 0 the wait is purely local frame stepping, and a frame cap is the right bound there. So the condition becomes: with `ms == 0`, stop at `frames`; otherwise run until the stopwatch reaches Patience. `done()` is still checked first. A test should pin down both cases. A zero-ms wait must stop after exactly `frames` ticks. A paced wait must keep going past the old frame count until `done` becomes true.